The campaign menu test in MenuJobsTests repeats work it has already done. After the loop that checks each beginner scenario's tray, the check that a board stays centred when its gizmo is turned about the vertical axis looks up the top chessboard gizmo again with the same query and loads the Beginner Pawn scenario from Resources a second time. The rotation check should run on the same gizmo and scenario the loop just verified, so the two parts of the test cannot drift apart when the lookup or the scenario order changes.

The loop walks i from 5 down to 0 over the piece names, so its last pass handles "Pawn". Each pass builds a ScenarioData from "Scenarios/Demo/Beginner" plus the piece name. It clicks the matching scenario button, checks the title, the description and its wrapping, and the two victory conditions. It then takes the ChessboardGizmo with the highest y position under the DemoScenarioMenu and counts its ChessPieceIcon children. After the loop, the rotation check runs that same OrderBy(...).Last() query again into a local called turned. It also loads the BeginnerPawn asset a second time. So the query exists twice and the scenario is loaded twice, and nothing ties the second copy to what the loop last checked.

I plan to declare data and gizmo before the loop, initialised to null, and assign them inside it instead of declaring them there. Once the loop ends they hold the Pawn scenario and the gizmo that was just checked. The rotation check can then rotate gizmo 180 degrees, call CreateBoard(data), run a frame, and compare the mean x of the "Tile " transforms with gizmo's x to 3 decimal places. I could have kept the fresh query and only reused data, or pulled the query into a helper. But as far as I can tell nothing runs between the final loop pass and the rotation check that would change which gizmo sits highest. Reusing the variable also states the intent best: the board we just verified is the one we turn.

Edge cases: the null initialisation is there because C# needs the variables definitely assigned before use after the loop. In practice they are always set, since the loop body runs six times with fixed bounds. Because the last pass is index 0, data is still BeginnerPawn, so CreateBoard gets the same scenario as before. If someone later reverses the loop order, the rotation check would use a different scenario. That is acceptable because the centring claim shouldn't depend on which scenario is used.

No other file needs to change. The later steps that click btn_scenario2 and check BattleData stay as they are. The test should still pin the centring claim: after the gizmo turns about its vertical axis, the built board's tile centre matches the gizmo's x position.